When counting the distinct events used by a list of event tags, tags with no linked event, or whose event has neither an Id nor a nonzero Iid, are all counted together as one event keyed "0". The count of distinct used events is then one too high. Those tags should be left out of the count entirely.

Right now each tag is mapped to a key. The key is `t.Event?.Id`, and if that is null it falls back to `(t.Event?.Iid ?? 0)` formatted with the invariant culture. So a tag with a null Event, or an event with a null Id and an Iid of zero or null, produces the string "0". The later `IsNullOrWhiteSpace` filter never removes "0", so all of these tags collapse into one phantom distinct event. I want the fallback to produce null when the Iid is zero, so the existing filter drops it. I'll do that inline by binding the coalesced value to `iid` and formatting it only when it is nonzero. Putting the check in the Where clause would be worse, because it would also drop a genuine string Id of "0".

The edge cases to check are a non-null Id, which still wins, a nonzero Iid, which still formats invariantly, and a null Event, which is now excluded. A test should feed a mix of tags: one with a null Event, one with an event whose Id is null and Iid is 0, one with Iid 5, and two that share an Id. It should then assert that only "5" and the shared Id come through, with no "0" in the result.